The User tab of the flow viewer has no end-to-end test. Nothing checks that its controls, such as tare, setpoint write, totalizer reset, averaging writes, lock, gas select, raw command and valve close, send the right commands to the unit and that the unit's state then shows in the form. I want one test that drives the tab the way a user does. It should wait on each action in turn and report which step failed.

The UiThread test module already has RunRequests, which pumps the form's request loop until a predicate returns true or the given seconds run out. It also has Cell for reading the monitor grid. A long user scenario written as one predicate would be unreadable, and a timeout would not say where it stalled. So I'll add Stage, which pairs an action with a condition, and RunSteps. RunSteps invokes the current step's action once, then polls that step's condition on each pass, and moves on when the condition holds. At the end it asserts that every step finished and names the first one that didn't, by its one-based number. The index and the begun flag are captured by the lambda, so each action runs at most once.

The lock check box is a harder case. Its handler should fire only on a real user click, not when Set_UnitID sets Checked from the unit's read value. That means it moves to the Click event. A test then can't just set Checked or call PerformClick, because a CheckBox toggles itself inside OnClick. So UserClick invokes the protected Control.OnClick through reflection. The test should pin down the exact command strings and the values the grid shows after each step.